In the native callback wrappers, the first parameter of some private forwarding methods carries a misleading name, left over from other interfaces (inStream, archiveOpenSetSubArchiveName, folderExtractToStreamCallback). I want each name to match the interface the method implements, so readers aren't confused about what that ignored pointer is.

Each wrapper method takes the native interface pointer as its first argument, ignores it, and forwards only the remaining arguments to Cb. In IArchiveAllowTail_Callback.AllowTail that pointer is called inStream. In IArchiveOpenSeq_Callback.OpenSeq it is called archiveOpenSetSubArchiveName, which is probably left over from a neighbouring wrapper. Both names suggest the wrong thing: the first suggests a stream argument, and the second names a different interface. I'll rename them to archiveAllowTail and archiveOpenSeq, matching the lower-camel form of the interface each method implements. The matching parameter in IFolderArchiveExtractCallback2_Callback.ReportExtractResult becomes folderArchiveExtractCallback2.

This is a rename only. Parameter names play no part in delegate marshaling, since the call depends on position and type, so native calls are unaffected. The bodies never read these parameters, so nothing inside them changes. The OpenSeq doc comment already says the first argument is the interface pointer and is ignored, and that still holds. I don't see a useful behavioural test here; building the project is enough to confirm the rename. It is still worth scanning the other wrappers for the same copied-name pattern.